The in-process client classes do not agree on how they report a failed call. Some return MessageResult.Error, others MessageResult.Failed, for the same two situations: a null request and an exception thrown by the provider service. Callers checking the result have to test for more than one value. All in-process clients should report these failures with one value, MessageResult.Failure.

Today this accounts client has two guard blocks for a null message. Each creates a new AccountsDataMessage and sets Result to MessageResult.Error, ResultData to "Null", and ResultDetails to the localized "NullMessage" text. Two catch blocks log through EventType.ErrorEvent and then set Result to Error, ResultData to "Invoke", and ResultDetails to ex.Message. The tracker client and two other clients use Error in the same places. The common entity broker client uses MessageResult.Failed instead, so a caller cannot rely on one value to mean "this call did not succeed." I am standardizing on MessageResult.Failure, which probably means the enum gains that member or has one renamed. The enum still needs a look.

In this file I change only the Result assignments. ResultData keeps "Null" and "Invoke" so callers can still tell the two cases apart, and logging stays as it is. Every other client that sets Error or Failed must change too, or the mix just moves elsewhere. Any caller or test comparing against the old values needs updating. A test should cover both paths: pass null and check that Result is Failure with ResultData "Null". Then make the service throw and check that Result is Failure, ResultData is "Invoke", and ResultDetails holds the exception message.